The message compiler rejects valid eBus telegrams whose data bytes contain 0xA9 or 0xAA. On the wire these bytes are escaped as A9 00 and A9 01, and the sender's CRC covers the escaped form. Our CRC covers only the unescaped byte, so the check fails and a correct master or slave answer is not accepted as a complete message. Such telegrams should compile as complete.

In the master and slave data states, the compiler stores each data byte in _masterDataBuffer or _slaveDataBuffer. It then folds that same byte into _masterCRC or _slaveCRC with eBus_crc8. By this point argByte has already been put back together from its escape sequence. So a data byte of 0xA9 adds one value to the CRC, while the sender's CRC covered two bytes, A9 then 00, and the running CRC drifts away from the transmitted one. I could feed the CRC raw bytes back in the escape-handling state, but the escape states probably serve other fields too. I want the buffers to keep holding the unescaped values. A small helper is cleaner: when the byte equals EBUS_SUBST_REPLACE_00 or EBUS_SUBST_REPLACE_01, it first folds in EBUS_SUBST_START and then EBUS_SUBST_END_00 or EBUS_SUBST_END_01. Otherwise it falls through to a single eBus_crc8 call. Both the master and slave paths should call it, so they stay symmetric.

I still need to check whether the CRC over the header bytes has the same problem. Addresses and command bytes are probably never A9 or AA in practice, but the data path is what is failing here. A test should build a master-slave dialog whose answer carries the escaped pair A9 00 as data and assert MsgComplete. Plain answers like 02 11 22 should keep passing.